The Mirovia background draw and the PAUSE message draw build colour and vector values by hand when the framework already provides equivalent named constants. This makes the drawing code noisier and inconsistent with the surrounding calls, which already use Color.White. Tidy these spots so they read uniformly, with no change in behaviour.

In the Mirovia drawing routine, the background image_mirovia_back is drawn with a tint of new Color(255, 255, 255, 255). That is fully opaque white, which is exactly what Color.White is, and the coin decoration just below already uses Color.White. In the pause overlay, the "PAUSE" DrawString call passes new Vector2(0, 0) as its origin, which has the same value as Vector2.Zero. Both are purely cosmetic inconsistencies. Swapping in the named constants still yields a fresh struct value on every frame, since Color and Vector2 are value types, so there is no allocation benefit.

The rendered output has to stay identical. The colour channels match (Color.White is full RGB with alpha 255), and the zero origin keeps the text anchored at its top-left, so the right-aligned position computed from MeasureString does not change. Nothing else depends on these expressions. Other literal colours and vectors elsewhere in the file could get the same treatment later, but I am keeping this to these two spots. No test is really needed beyond a visual check that the background and the blinking PAUSE text look unchanged.